The filter form for the Project Listing Report relies on the short names `Application.Icon` and `Data.Convert`. These can now bind to the wrong symbol, or fail to bind at all, because other namespaces in the solution have grown. The form should build cleanly and keep working exactly as before: it shows the application icon, "check all" and "uncheck all" still work, and clicking a row still flips its tick. The sibling department filter form needs the same fix.

The form lives in `CYDETOR.TelroNex.FilterUI`. It sets `this.Icon = Application.Icon` and reads the "Check" column with `Data.Convert.ToBoolean` in three places: the uncheck-all loop, the check-all loop, and the single-row toggle that flips `drView["Check"]` and then calls `EndEdit` so the count includes it. C# resolves those first identifiers by walking outward through the enclosing namespaces, so the code only works while nothing nearer shadows them. `Application` could match `System.Windows.Forms.Application`, `CYDETOR.TelroNex.Application`, or a `CYDETOR.Application` namespace, and new code elsewhere does import `CYDETOR.Application`. `Data` is meant to be `CYDETOR.Data`. That is probably why these short names now resolve to the wrong symbol or are reported as ambiguous.

I will write the full names, `CYDETOR.TelroNex.Application.Icon` and `CYDETOR.Data.Convert.ToBoolean`. A using alias would also work, but the department filter form gets the same full-name spelling, so being explicit keeps the two forms consistent and leaves no lookup to guess. Behaviour must not change. The icon stays the application icon, and `ToBoolean` keeps treating whatever the "Check" cell holds as before. I still need to search the other FilterUI forms for bare `Application.` or `Data.` references. The test is that the project compiles. After that, opening the form should show the app icon, check-all and uncheck-all should tick or untick every row, and a single click should toggle one row and commit it.